The player input plugins store the last seen window title in a field called `oldWindowsTitle`. The name reads like a reference to Microsoft Windows rather than "the previous window title", which misleads readers. It should be named consistently and clearly across every plugin that uses it.

In this plugin the timer tick reads `MainWindowTitle` from the first foobar process. It returns early when that title equals `oldWindowsTitle` and otherwise stores it before handling an empty title. The enable setter clears the field to null so that the next tick reports again. The behaviour is fine; only the name is a problem, because the stray "s" suggests the operating system rather than a window. Renaming the field to `oldWindowTitle` matches the local `windowTitle` and the comments around it.

The same field appears with identical usage in the Windows Media Player, musikCube and Winamp plugins, so all of them get the same rename to keep them aligned. Within this file there are three uses: the declaration, the comparison and assignment in `Timer_Tick`, and the reset in the setter. All three must change together or the build breaks. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. No behaviour changes, so existing tests of title-change reporting and of the enable reset should pass unchanged.